In the package modifiers form, tabbing out of the code field always reloads the package from the database. If I have already edited an ingredient quantity and then leave the code box without changing the code, my edits are silently thrown away. Leaving the code field should reload only when a different package code has been typed. After clearing the screen, the same code should load again.

Today txtCodigo_Leave calls MostrarPaqueteInformacion whenever txtCodigo.Text is not empty. That rebuilds the header and the ingredient grid from stored data. Focus passes through the code box often, so an unsaved value typed into dgvIngredientes is overwritten even though the user never asked for a different package. I have two options: compare against the header loaded from the database, or track which code the form currently displays. Tracking is simpler and needs no query. I'll add a private field strPaqueteMostrado, set it at the top of MostrarPaqueteInformacion, and skip the reload in the Leave handler when the text equals it.

The field has to be reset in LimpiaPantalla. Otherwise, after "nuevo", typing the same code would be treated as already shown and nothing would load. The test loads T13-HAMB and sets QUESO's quantity to 9. After a Leave on the same code, it checks the cell reads "9.0000", which is probably formatting from a cell-end-edit path, so the edit survived. Switching to T13-COMBO must reload to 2 rows. Then cmdNuevo_Click followed by the same code must load those 2 rows again.